The special-mission slot description shows the wrong time until the next mission. It reads only the hours component, so waits of a day or more show too few hours. It also adds one minute to the minutes field alone, so it can display "60m" instead of rolling into the hour. The countdown should always show the true total hours and a valid minute count.

Right now the mission builder gets the remaining time from GetTiempoRestanteCofreMisionEspecial and formats it using the TimeSpan's Hours and Minutes + 1. Hours is only the hour component within a day, so anything at or past 24 hours loses whole days. The +1 is meant to round up partial minutes, but since it is applied to the displayed Minutes only, a remainder of 59 minutes and some seconds shows as "60m" and the hour does not carry.

I'd rather add the minute to the TimeSpan itself when I read it. Then the carry into hours happens naturally, and the format can use (int)TotalHours plus Minutes. The cast truncates, which matches how Minutes already drops seconds. A test should check a span of 59m30s, which should show "1h 0m". It should also check a span over a day, e.g. 25h10m, which should show "25h 11m" once the extra minute is added. A zero span should read "0h 1m".